Two UI tests, the window-limit test and the test that reopens a window from the list after its close box was used, each build their own check for whether a message box with a given title is open. Each then also dismisses it with Return and waits for it to go. The duplicated logic is easy to get subtly wrong: one copy is wrapped in Run and the others are not. The tests should share one way to detect and accept a titled message, so any further message-box test behaves the same way.

Right now each test declares a local Func<bool> that scans Application.OpenForms for a form whose Text matches a hard-coded title. In LimiteDeVentanasAvisaYNoAbreMas the loop condition calls it through Run(aviso), but the Esperar lambdas call aviso() directly, and the second test does the same with "Abrir ventana". After detection both tests send "key Return" through Xdotool and then wait for the form to disappear. That is the same three steps written twice, with inconsistent marshalling of the OpenForms scan.

I'll pull the check into a static helper, Aviso(titulo), that always does the scan inside Run, so every caller reads OpenForms the same way whether it's inside Esperar or a loop condition. Next to it goes AceptarAviso(titulo), which presses Return as a user would and waits until Aviso reports the box gone. I'm keeping these as small static helpers with a title parameter rather than a single helper bound to one title, because the titles differ and more message tests are likely. Waiting for the box to appear stays at the call site. The limit test interleaves that wait with clicking btNuevo and watching frmFormularios[antes + 1], so folding it into AceptarAviso would not fit.

Behaviour must stay the same. The limit test still loops until the warning shows, then asserts antes is in 5..98, that iFormTotal didn't grow and that slot antes + 1 is null. The other test still asserts Ppal stays visible. Nothing else needs to change. Both tests should pass exactly as before.